Several group operations fail on a groups file that exists but has no group entries yet, such as a new file or one whose last entry was deleted. Loading, saving and looking up a user's groups then throw instead of treating the file as empty. The lookup should return an empty result with the usual columns, and save should work as if there were no prior rows. Separately, removing a user/group pair that appears more than once in the file leaves some of the matching entries behind. All matching entries should be removed, as the operation promises.

The three read paths all load the file with DataSet.ReadXml and then use objDataSetTemp.Tables["Group"] directly, taking a Copy in two places and a Clone in the lookup. ReadXml only creates a table for elements it actually finds, so a file with a root element but no Group children gives a DataSet with no "Group" table. The indexer then returns null, and the following Copy or Clone throws. In the lookup, the comment says the clone gives an empty result with the same schema when nothing matches, and that is exactly the case that breaks when the file is empty.

I want one private helper that returns the Group table and creates it when it is missing. I would rather do that than add null checks at each call site, because each caller would otherwise need its own empty-schema fallback. The new table needs the stored columns, namely userId, groupId, groupName, access, gw_status, update_id, the created and modified fields, and delmark, all typed as string, since that is what ReadXml infers from untyped XML. Because the helper adds the table to the DataSet itself, the later Select in the lookup still works against objDataSetTemp.Tables["Group"] without any change, and on an empty table it simply finds no rows. The DML_Indicator and NEW_RECORD columns the save paths add afterwards go onto the copy as before. The column list has to stay in step with what the writers emit, so I should check it against the code that writes Group elements.

The delete method has a different bug. It builds a lazy LINQ query over objXElementRoot.Elements("Group") and calls element.Remove() while iterating it. Removing the current node from its parent breaks the sibling walk that Elements() performs, so iteration probably stops after the first match, and duplicate user/group entries survive. Calling ToList() first captures every match before anything is removed. This keeps the existing foreach and the documented behaviour that a pair which is not found still saves the file and returns true.

Tests should run each read path against a file containing only the root element. The lookup should return zero rows with the expected column names, and the two save paths should complete and write the new rows. For delete, a file with the same userId/groupId pair at least twice, plus an unrelated entry, should end up with every matching entry removed and the unrelated one kept. Deleting a pair that does not exist should still return true.